Across the UI code, local variables that hold user-facing strings carry generic names such as `text`, `str` or `arg`. This makes it hard to tell at a glance what each string is: an application time, an offline time, a reward message. These locals should be renamed so that each name states its content. Displayed output must stay exactly the same.

In this method, the "ago" label for a registration or application time is built in a local called `text`. It is filled either with the localized just-now string, when `StringFormatUtil.GetTimeSpanMaxUnitString` returns empty, or with the unit string followed by the "before" suffix. The result is then assigned to `m_regTime.text`. With a local named `text` and a target property also named `text`, the final line reads `m_regTime.text = text`, which tells a reader nothing. I'll rename the local to `applyTimeText` in its declaration, in both branches and in the final assignment. I'm keeping the logic untouched rather than extracting a shared helper, because the same just-now/before pattern repeats in other UI classes, and merging them is a separate change.

The same kind of rename goes into sibling files, for example `offlineTimeText`, `logTimeText`, `countText` and `pickUpMsg`. Each one must be replaced at every use so nothing refers to a stale name. No behaviour changes, so the checks are that the project compiles and that the label still shows the just-now text for very short spans and the unit-plus-suffix text otherwise.